The Captcha control's CaptchaText can disagree with the number actually drawn in its image. Before the control is created, the property returns an empty string. When the control is created, a fresh number is generated and drawn, which replaces any value read earlier. Code that reads CaptchaText, including the automated form tests that type it on the keypad, should always get the number on screen. That number should change only when a refresh is explicitly requested.

Today one method does two jobs. `Refresh` picks a new set of digits into `sTexto` and draws the bitmap, and `OnCreateControl` simply calls `Refresh`. So until the handle exists, `CaptchaText` returns whatever `sTexto` holds, probably empty. When the form is shown, creation rolls a new number whether or not someone has already read one. A test that reads `CaptchaText` right after opening the form can therefore type digits that are no longer displayed.

I'll split the work into generating the text and drawing it. The getter creates the text lazily when `sTexto` is empty. Drawing reads through `CaptchaText`, so the first paint and the first read share one value. `OnCreateControl` only draws. `Refresh` stays the single place that deliberately rolls a new number, then draws and calls `MyBase.Refresh`. Moving generation into the constructor would also work, but `CaptchaTextLength` may be set after construction, so the lazy getter respects the configured length better. Any caller of `Refresh` still gets a new number on purpose, and I'll document that on the method.

There is one edge case. If `CaptchaTextLength` is zero or less, `NovoTexto` leaves the text empty, so the getter regenerates on every call and still returns "". That is harmless. Length is capped by `Math.Min(..., 4)`, and the bitmap keeps its minimum size of 1. A test should check that `CaptchaText` matches four digits once the form is open, and that the value read before interacting is the one accepted. It should also check that after a `Refresh`, as done by the clear button probably, the new value is the one needed.